The travel popup has a field whose name misspells "successful" as "successfull". It should be spelled correctly so the code reads cleanly and is easier to search. The popup's travel behaviour must stay exactly the same.

TravelPopup keeps a protected bool, travelSuccessfull, that records whether the last travel attempt went through. In the branch that shows the travel cost and turns on parts[1], it is set to true. In the other branch, which shows the result text from TraderManager.Instance.TravelTo and hides eventPic, it is set to false. The only problem is the spelling. Nothing about the logic needs to change, so I rename the field to travelSuccessful and update every place that assigns it.

The field is protected, so a subclass of TravelPopup could read or write it. Any other reads, such as a close handler in this class or a subclass, also need to be found and renamed, or compilation will fail. I probably also need to check for serialized or reflection-based uses, although a protected field is probably not serialized by name. The rename does not change behaviour, so a successful build is the real check. Any existing popup tests should still pass with the same true and false values in each branch.